Logging in or out fails for users whose name or password contains a double quote, a backslash or a similar character. The request body is assembled by hand, so these characters reach the server unescaped, the JSON is invalid, and the request is rejected. Login and logout should send valid JSON whatever the user types. Also, after a successful logout the saved authentication token is still stored on the device, so a stale token hangs around. A confirmed logout should clear the stored token.

Right now both `Login()` and the logout coroutine build the body by joining strings: `userName.text`, `password.text`, `authToken`, `ipAddress` and `appName` are placed between literal quotes with no escaping. Any quote, backslash or control character in those values breaks the JSON. The password is the likeliest to hit this, but the name and the token could as well. Once the logout succeeds (`response != null && response.status`), the code only writes a log line. Whatever `SecureTokenManager` holds stays there.

I could add a small escape helper and keep the concatenation, but it is easy to miss a case, and the same helper would be needed in both places. Unity's `JsonUtility.ToJson` already handles escaping. This class probably already uses `JsonUtility` to parse its responses, since the logout branch checks a deserialized `response`. So I'll add two `[System.Serializable]` request classes with public string fields named exactly `userName`, `password`, `ipAddress`, `appName` and `userName`, `authenticationToken`, `ipAddress`, `appName`. That keeps the keys the server expects. The body becomes compact JSON with no newlines, which shouldn't matter to the server.

For logout, I'll write an empty string through `SecureTokenManager.SaveAuthToken` only in the success branch. A failed logout keeps the token so the user can try again. I still need to check that the code reading the token treats an empty string as "not logged in" and not as a real token. Tests should send a password containing quotes and backslashes, parse the resulting body, and confirm every field comes back unchanged. Another test should confirm that after a successful logout `LoadAuthToken` returns empty, and that after a failed one it still returns the old value.